When a row's cable type is changed, its ports are rebuilt, and the phase-in, phase-out and tag values the user set are meant to carry over port by port. Today every new cable port copies the first stored port's settings. Only the first screen can inherit anything, and the armour keeps its settings only when it happens to sit third in the stored list. On multi-core cables this silently gives all conductors the same phases and drops the settings of the other screens and the armour. Each rebuilt port should instead take the settings of the stored port in its own position, when that port is of the same part.

When the cable type changes, the rebuild creates one Cable port per conductor, with a Screen port right after each one when a screen exists, and then an Armour port if there is one. Each port gets the next iPort number. Right after a port is built, the code tries to copy PhaseIn, PhaseOut and Tag from the previously stored ports in mlCablePort. The index it reads is fixed: every Cable port reads slot 0, every Screen port reads slot 1 and the Armour reads slot 2. Each read is guarded by a count check and a Part comparison.

With a single-core cable this happens to work, because the layout is cable, screen, armour in slots 0, 1 and 2. With several cores it breaks. Every conductor inherits conductor one's phases. Every screen reads slot 1, so only the first screen's values reach any screen. The armour reads slot 2, which on a screened multi-core cable is the second conductor. The Part check then fails and the armour starts empty. The root cause is that the index is a constant and does not follow the port's own position.

The fix is to work out each port's offset in the row and use it for the count check and for the read. I note the first port number of the row before the loop as iPort + 1. Each port's slot is then iPort minus that value. That matches how the ports are numbered and laid out, so slot k of the new list lines up with slot k of the stored list. One could instead match by part and ordinal, for example "the second stored Screen". The stored list, though, is already kept in the same interleaved order, and the existing Part check is exactly the safeguard the surrounding comment describes for when the layouts differ. So matching by slot keeps the behaviour simple and predictable. The same offset expression serves the cable, screen and armour branches, and the old per-part special cases go away.

Edge cases: if the new cable has more ports than were stored, the count check fails for the extra ones and they start empty. If the layout changes, for example a screen is added or removed, the Part check rejects the mismatched slots rather than copying wrong values. A row with no library entry still yields one Cable port at offset 0, so it behaves as before. The offset should never be negative, since iPort is probably incremented before each port is built. I should confirm that against the loop so the first port really sits at offset 0. The hybrid-port rebuild in the sibling control has the same fixed-index pattern and needs the same treatment, with its own first-port marker.

A test should use a three-core, screened, armoured cable with distinct phases and tags on every stored port. It should rebuild with a compatible type and assert that all seven ports keep their own values, the armour in particular. It should also cover a stored list shorter than the new one, a layout with and without a screen where the Part mismatch must leave ports empty, and the single-port case with no library entry.